The chart classes do not agree on how to say "keep the current charting mode" when `Recreate` is called. In this file three `Recreate` methods treat `ChartingMode.Invalid` as that marker, and sibling charts each use a different value. Radio-mode checks are just as scattered. Here, the channel-label layout tests `CurrentRadioMode` against `RFApps.Wifi24x`, yet that branch applies the 5 GHz channel table and the 80% left shift. Every chart should use one shared "no change" meaning and the same 5 GHz check, so callers can rely on it and 5 GHz labels show up only in 5 GHz mode.

In this file, each of the three `Recreate` methods copies `props.PropChartingMode` into `ThisChartingMode` unless the value equals `ChartingMode.Invalid`. The other charts do the same thing but use other marker values. One of them even treats `BasicPointsOnly_3D` as "no change", which means a caller could never actually ask for that mode. The label code in this file uses `CurrentRadioMode == RFApps.Wifi24x` to decide two things: whether to scale `iLeftPosition` by 0.80, and whether to take label text from `Profiler24x_TopographicChannels2.s_aiAvailabelChannels_5x`. Both of those are 5 GHz behaviours hanging off a value whose name suggests 2.4 GHz, so the intent and the test disagree.

I could fix each file with its own local marker, but that keeps the drift that caused this. So I am moving every chart to one `ChartingMode` member that means "leave as is" and one `RadioMode` enum with explicit 2.4x and 5x members. Every check then compares against the same thing. In this file, all three `Recreate` methods switch to the shared marker, and both label checks compare against the 5x radio mode. The comment explaining that "<empty>" and -99 mean "unchanged" stays accurate. Wherever `InitialProperties` gets its default, that default probably needs to become the new marker too, and I still need to check that.

The main edge case is indexing. In 5x mode, the label loop reads `s_aiAvailabelChannels_5x[h]` for each channel, so `iNChannels` must not exceed that array's length. The 11-channel branch computes its spacing separately, and I need to confirm it still matches for both modes. Tests should pin down four things: the shared marker leaves `ThisChartingMode` untouched; any real mode is applied; in 5x mode the labels come from the channel table and the left position is scaled by 0.80; in other modes the labels are `h + 1`.